The page buffer-size estimate is wrong when a page names no default selected button. The player may then first show a default-valid button in its selected state, but the estimate measures with GetBSize, which prefers the normal image. The estimate should account for the largest selected-state image among default-valid buttons, so that decoder buffer use is not understated.

Right now, for each button overlap group with a DefaultValidButtonRef, the loop measures that button with GetBSize. The old comment says GetBSize falls back from normal to selected to activated. So for most buttons it returns the normal image size. The largest of these becomes max_sb_btn. The total, which starts as the sum of default-valid normal images, is then corrected with size + size_max − GetNBSize(max_sb_btn). When that button has a normal image, the correction cancels to zero. Yet the variable name and the intent both point at the selected button. The player may show that selected image first, so the estimate misses it.

The fix is to measure with GetSBSize, so the swap replaces one normal image with the largest selected image. I'm not adding GetBSize's fallback behaviour here. A button with no selected image should give no size. In that case max_sb_btn stays null, GetNBSize returns 0, and the size is left unchanged, which the comment should state. A test should build a page with no default selected button and a default-valid button whose selected image is larger than its normal image. It should then check that the estimate rises by the difference between the two.